The spending (all-consume) leaderboard has no test for its "my rank" row. A regression there could go unnoticed: the wrong rank type in the role-rank request, or the wrong value in my row or the list. We want coverage that pins both down.

The rank tests already cover other boards, such as the guild board, using the existing helpers: GameBoot.Start, SetReply, OpenBoard, Row, General and Text. Nothing checks that opening the board with RankType.RankTypeAllConsume sends PDBGetRoleRankInfoReq with that same rank type. Nothing checks what the Myrank row and the first list entry display. Other boards probably share the request path, so a spending board that quietly asks for another rank type would still pass every current test. No production code needs to change for this. It is purely a test addition.

The test stubs the role-rank reply with one general and one value. It opens the board at page 1 with one consume row for id 20001. It then asserts three things: the last request's rankType, the text at RankView/Myrank/RankValue, and the RankValue of list child "0". The expected strings "95" and "99" do not simply echo the stubbed 33. Before fixing them, I still need to check how Row and the panel's formatting derive the displayed numbers.